Across the Telnorel form code, fixed on/off states are set by parsing the strings "false" or "true" at runtime instead of assigning boolean values. It makes simple property settings hard to read. The wanted outcome is plain boolean values, with every control ending in the same state as it does today.

In this file, `__main_imgrot_click` hides `__main_imgrot` by assigning `bool.Parse("false")`. The other handler sets `__main_timerephem` to run only when `__main_chkephem` is unchecked, and then stops `__main_timer1` with the same `bool.Parse("false")` before it calls `__main_mnuowlt_click`. The parsed string is a constant, so the result is always false. The round trip through string parsing gains nothing and hides a plain state change. I assign `false` directly. That keeps the behaviour identical, and since the value is a constant there is no edge case.

The same pattern appears in other handlers in the project. Some use `bool.Parse` with `ToLower(cul)`, some use `Convert.ToBoolean`, and some round-trip `Checked` or `File.Exists` through strings. Those sites get the same treatment, so the cleanup is consistent. A test should check that clicking imgrot still hides it, and that the ephemeris path leaves timer1 disabled and timerephem enabled only when chkephem is unchecked.